The login journey tests cover only a successful sign-in. Nothing pins down what happens when a user types a wrong password. The app should show the "Usuário e/ou senha inválidos" alert, stay on the login page without storing an access token, and let Fechar return to the home page.

The login test class has a case where the demo user signs in. It checks that the stored access token exists on the fake server and that the main page's view model holds the user's name. The failure path is not covered, so a regression could slip through. For example, a bad login might navigate anyway, leave a token in settings, or break the close button. I'll add a second journey to this class. It opens the app, taps Entrar, types the demo e-mail with the password "errada", and submits.

The test should assert three things. The exact "Usuário e/ou senha inválidos" alert appears. The top page is still LoginPage. SettingsManager holds no AccessToken. Then it taps Fechar and expects HomePage, so the page stays dismissable after the error. I'll reuse the existing helpers (Abrir, Do, Alertou, Em) rather than drive the view model directly, because the other journey tests work through the UI in the same way.